The builder files in ENConnectionDesign.Builders and other files across the project carry using directives for namespaces they no longer reference. This leaves compiler and IDE noise and makes it hard to see what each file actually depends on. Each file should list only the namespaces it really uses.

This builder imports several namespaces that nothing in it seems to use: ConnectionDesignFramework.LoadsDefinition, ENConnectionDesign.EN1993_05.DataRepositoryExtension, ENConnectionDesign.EN1993_05.Design.Members and ENConnectionDesign.EN1993_05.Materials. The builder probably works only through the framework, database, EndPlateBS, DesignCode, optimization, joint and element-definition types. The extra imports suggest dependencies that are not real, and they show up as unused-using warnings. The same leftovers turn up in the sibling builders and in the equation files, so I am removing them file by file, not just here.

I only drop a directive when I am confident nothing resolves through it. The risky case is extension methods. DataRepositoryExtension sounds like it supplies them, and removing it would break a call somewhere without any type name pointing to it, so I still need to check that no call in this file depends on it. The code in the file body stays as it is. The proof is a clean build. Running the new equation tests should also show that nothing else changed.